When the main window opens, it handles the refresh timer and the online start itself, separately from the user's other saved preferences. On a connected start it fetches the news, the "did you know" tip and the latest alert again. The loader probably already covers these, which would mean duplicate requests. Opening should apply the saved timer preferences with the other preferences. A connected start should not repeat that work, and an offline start should still open in offline mode with the timer stopped.

Today the Load handler of fenetre1 runs the wind direction and map icon routines. It then branches: Mode_HL when ZENRETIX_SM_Connexion_internet_défaillante is set, otherwise Retour_en_ligne. After that it sets the interval of temps_début_actualisation from Interval_Timer and enables it only when Timer2_Enabled is on and the connection is not failing. The comment says the loader leaves the news, the tip and the last alert to the window. I believe the loader now handles those, so calling Retour_en_ligne on every connected open probably repeats the fetch and the alert. I still need to confirm that in Form2.

My plan is to read the interval and Timer2_Enabled with the other user preferences near the top of Load, next to TabControl1_SelectedIndex. On open, the window then only needs to call Mode_HL when the connection is flagged as failing. The offline condition leaves the timer's enable line, so the setting must come before Mode_HL. That way a disabled timer in offline mode wins, assuming Mode_HL stops temps_début_actualisation, which I need to check. The tests should open the window with the flag set and assert three things: the configured interval, the hors-ligne title suffix, and a disabled timer. Clicking bouton_passage_en_ligne should then restore the title and load the news and tip.